Several test classes each carry their own copy of the steps that open town Map0 with the tutorials saved as finished, plus their own tile lookup helper. Some of those lookups assert that the tile exists and some silently return null. The copies should become one shared way to open the town and one tile lookup that all the tests use, so that setup stays consistent and a missing tile fails loudly.

In this test class, LoadTown calls StartGame and then does the whole setup inline. It writes a TutorialSaveData with all three states set to finish into Tutorial.json, sets City2DataManager.CurrentMapInfo to Map0, loads the BuildLevel scene, runs the engine one frame, and finds the BuildLevel. Its private Tile helper ignores the result of TryGetTile, so a bad index yields null and the test fails later at some unrelated point. Other test classes repeat the same steps. A few of them wait with HostCommands.Wait(1f) rather than EngineHost.Run(1).

I'm putting the opener and an asserting Tile into the shared TestWorld base, next to SaveTutorialsFinished. LoadTown then keeps StartGame and only assigns level from the shared opener, and the local Tile and the SceneManager using go away. A shared static Tile is only hidden by any private copy, so each class must drop its own for the asserting one to apply. The Issue7 UI tests switch from a one-second wait to a single run, and those need a look to confirm they still pass.